When a new class is created with its default division, that division's name does not appear in the class's division list. After picking the batch, course and class, the grid should show the division name (e.g. "A"). Please pin this down with a test.

The test already checks that saving the class "IT STD9" stores 45 total seats and exactly one row in classdivisions for that smId. It never checks how that default division appears in the division grid, which is the part users see. Issue 32.2 reports that the division list does not show the division's name. If the database count passes, the gap is probably in how the default division's name is stored or loaded, not in whether the row exists. That still needs a look in the form code.

I add the assertions inside this existing scenario and do not write a separate test, because the class has just been created here. I pick "2030-2031", "IT COURSE" and "IT STD9" in cmbBatch5, cmbCourse5 and cmbSemester5, then assert that g5's first row, column 2, reads "A". This checks the visible name rather than the row count. The existing g4 seat-filled checks come after it and stay as they are.